The installer's embedded web server ignores posted form data when the browser sends a charset suffix on the urlencoded content type. It also fails to serve a file while another reader or process has that file open. Both should work, so installer pages submit and load reliably.

Right now GetFormFromWwwFormUrlencoded compares request.ContentType to "application/x-www-form-urlencoded" in full, ignoring case. A header like "application/x-www-form-urlencoded; charset=UTF-8" fails that check, so the form is never read. I'll compare only the media type: split on ';', take the first part, trim it, and keep the case-insensitive comparison. I use the null-conditional so a missing ContentType still falls to the non-form path rather than throwing. Parsing it with ContentType from System.Net.Mime would also work, but it throws on malformed headers, and a split is enough here. A test should cover the bare type, the type with a charset parameter, odd casing or spacing, and a null content type.

SendFile opens the file with only FileMode.Open. That defaults to read/write access shared only for reading, so concurrent requests for the same asset, or a file that is read-only or held open elsewhere, fail. I'll ask for FileAccess.Read with FileShare.Read, which lets several responses stream the same file at once. A test could serve one file to two overlapping requests.